getAddr on the HELPWININFO wrapper is meant to hand native code a stable address holding the helper structure's marshaled form. Today it pins the managed helper, which may fail or give the wrong memory layout. It should return a stable native buffer instead.

On the first call, getAddr pins _helper_struct with GCHandle.Alloc(..., GCHandleType.Pinned), stores the handle in _gc_handle_fld, and caches AddrOfPinnedObject in _addr_of_struct_fld. Later calls reuse that address, and only the helper is written out to it. Pinning is the wrong tool here. If HELPWININFOHelper is a value type, which is likely, Alloc boxes it, so the pinned object is a copy and not the field. Pinning also throws for non-blittable layouts. And the managed object's size need not match Marshal.SizeOf, so writing the marshaled form into it could overrun.

I will allocate Marshal.SizeOf(typeof(HELPWININFOHelper)) bytes with Marshal.AllocHGlobal once and keep the same caching through the IntPtr.Zero check. The buffer is not zeroed, but the helper is written to it afterward. Any code elsewhere in the file that frees _gc_handle_fld still needs a look; it probably should call Marshal.FreeHGlobal on _addr_of_struct_fld instead. A test should check that repeated calls return the same non-zero pointer and that reading it back with PtrToStructure gives the helper's values.